In the main window, pressing Enter in the dial box with an empty or whitespace-only number still places a call, while the dial button refuses to. Also, the speaker slider always shows the default volume, even when a different volume is actually in use. Both are misleading.

The Return handler in the dial box strips characters using _RegexPatternDialInput. It then calls sipController.Call with whatever is left, even when nothing is left. The dial button already refuses an empty number, so Enter should behave the same way. I'll return early when the cleaned text is null or whitespace. I won't clear the box in that case, since there is nothing meaningful to clear. A test should press Return with only non-digit input and check that no call is made.

LoadSliderSpeaker reads GetVolSpeaker and raises a zero volume to DefaultSpeakersVolume. That part is right. The problem is that it then sets the slider to the default no matter what volume was read. The slider should show the volume actually in use: the default when the read value was zero, otherwise the value read. I also need to fix the misleading comment that describes the old behaviour. Setting the slider value probably fires SliderSpeaker_ValueChanged, which writes the same value back; I should check that this is harmless. Tests should cover a zero volume and a nonzero, non-default volume.